A DbsV2 connection pool started with Npgsql's NpgsqlConnection is not recognised as PostgreSQL. Its connection type and database type come out wrong, even though the ODBC path to PostgreSQL is detected. Npgsql pools should be treated as PostgreSQL, because StepControl needs named "@name" parameters, which only Npgsql provides.

The pool works out its connection type with a switch on the connection class name. Cassandra.Data.CqlConnection maps to ConnectionType.Cassandra, but Npgsql.NpgsqlConnection has no case, so the type stays at whatever default is set earlier. The database type comes from a later check on ProductName, which only matches names that start with "PostgreSQL". That fits ODBC drivers, which report the server product. Npgsql probably reports its own name, "Npgsql", so the pool would not be classed as DatabaseType.PostgreSQL and any SQL or parameter handling tied to that type is skipped.

I add a case for the Npgsql class name, keeping the existing string-switch style so the provider needs no compile-time reference. I also accept ProductName equal to "Npgsql" next to the StartsWith check. Whatever else keys on ConnectionType.PostgreSQL, such as parameter binding, still needs a look. The tests should start both an ODBC pool and an Npgsql pool against the same database and run queries, non-queries and StepControl through the Npgsql pool.